Loading files through frmOpenPower fails with a NullReferenceException, because the main form's hidden list of paths to load is never created before frmOpenPower fills it. Dragging rows also needs to remember where its drop marker was last drawn.

Today frmMain declares _fileListBox As ListBox without New, so it stays Nothing. The summary above the fields says exactly that: any member access before assignment throws NullReferenceException. frmOpenPower adds the paths straight into this box, and nothing guarantees it was assigned first. The box is never shown; it is only a container for paths. So I create it at declaration as a hidden ListBox and do not place it on the form. Assigning it later in a load routine would leave a window where it is still Nothing. I rename it to lstFichiers and _fileCollection to aodFilesSelected. Those are probably the names frmOpenPower and the other callers use, but I still need to check every reference. aodFilesSelected stays uninitialized, so the summary now describes the box separately from "the other reference fields".

For dragging I add a private string, _pendingText, holding the name of the row where the marker was last drawn. It starts as "" so that no row matches before the first draw. A test should show that frmOpenPower can fill the box on a freshly created frmMain without throwing, and that the box is not among the form's controls. It should also check that the marker is redrawn only when the row under the cursor changes.